Users of companies that authenticate against an external user database (configured by tipo_externo, conexao_externo and sql_externo, for example a SQLite file) cannot log in through the Evolution WhatsApp send endpoint, DadosBI or envioBase64. The credential lookup ignores the configured database type. These entry points should accept such users so integrations work for those companies.

Each of these controllers reads the company's tipo_externo, conexao_externo and sql_externo settings. It fills #login# and #senha# into the query, replaces "path" in the connection string with mpath(""), and calls ExecutaSQLDataTable. The database type it already holds in a local (conntype, ex_tipo, tt, tt1) never reaches that call. One call passes an empty string, and the others leave the argument out. ExecutaSQLDataTable probably falls back to a default provider, so a SQLite connection string like "Data Source=path/x.db" fails or returns nothing, and the user is rejected. The fix is to pass that local through as the type argument at every such call, including the second lookup further down in the larger controller. I leave the query building alone.

For the tests I add a helper that writes a one-user SQLite database under the working folder and stores the three settings for the company. Each endpoint then needs a test. For Evolution, a first request with a wrong password comes first. Then a request with "pw" must return OK, and the send text must arrive at the stub API as "Oi". DadosBI must report the saved xlsx, and envioBase64 must return a PNG.